When a match starts without a meta mode being set, the game should fall back to the Transparent meta mode. At present the fallback is overwritten straight away with the unset "Count" value, so the match starts with an invalid meta mode.

In the match-start code, when metaMode equals Game.MetaMode.Count (the "unset" sentinel), Game.Get().SetMetaMode is called with Transparent. After the check that logs "Mode not set correctly before math start", SetMetaMode(metaMode) is called with no condition. That second call replaces Transparent with Count, so the fallback never takes effect. The existing comment already admits this. GameMetaMode.current.SetupMatch() then runs against a sentinel value that was never meant to be a real mode.

The smallest fix is to make the final SetMetaMode call happen only when metaMode is not Count. Transparent then stays in place for the unset case, and every other case behaves as before. I could restructure this as an if/else, but guarding the one call keeps the change local. The error log for both modes being Count still fires. I'll reword the comment to state the intended fallback. A test should confirm that a match started with metaMode left at Count ends up in Transparent before SetupMatch, and that an explicitly set meta mode is still applied.